The coin dispenser setup compares the terminal's configured type against an OPOS enum member name that no longer matches how the hardware type enums spell their members. The code must use the current member name so the project builds and OPOS coin dispensers still initialize.

Today the coin dispenser initialization checks `currentTerminal.CoinDispenserType == CoinDispenserType.Opos` in two places. The first check decides whether to create an `OposCoinDispenser` and set `settings.Location` from `CoinDispenserName`. The second, inside the missing-file handler, decides whether to log "Failed initializing OPOS Coin Dispenser". The hardware type enums are being renamed to use `OPOS`, as the drawer, customer display and barcode reader code now does. Because of that, `CoinDispenserType.Opos` probably no longer resolves. Both comparisons have to follow the new name, or the file won't compile. An OPOS terminal would then also stop getting a dispenser.

I rename the member only and keep the logic the same. Other types still leave `_dispenser` null, and the outer catch still logs the failure. Any other code that references `CoinDispenserType` still needs a look. A test should confirm that an OPOS-configured terminal gets an `OposCoinDispenser` with its location set, and that a missing OPOS runtime logs the OPOS error.